The type declarations behind Module1 are nearly unreadable. A rectangle, a point, device-context and window handles, the standard-library vectors, iterators, allocators and owning pointers, and the program's own text, analysis and window records all carry one-character or meaningless names. Signatures elsewhere read like `ᜉ.ទ*` or `ᜁ.ស*`, so nobody can tell what a routine takes without cross-referencing comments. The C++ and Windows types should carry their familiar names, and the program's own types should have descriptive names wherever their role is known. Layouts, sizes and behaviour must stay exactly as they are.

The file declares the structs Module1 works with. Each gets a `StructLayout` size where the code states one, and fields only where a routine touches them. Almost every name is opaque. `m` is a rectangle with left, top, right and bottom. `ᜌ` is a point. `ᜍ` and `ᜎ` are the device-context and window handles. A whole namespace `ᜁ` holds what are clearly standard-library pieces: 8-byte iterators and owning pointers, 24-byte vectors with their base, value and compressed-pair layers, allocators and tag types. Nested flag enums are all called `ᜀ`. The doc comments carry the meaning, but nothing at a call site does, so a signature like `Assign(ᜉ.ថ*, ᜉ.ថ*)` says nothing on its own.

I want to rename in place. Where the type is a Windows or C++ one, it gets the name that type already has: `RECT`, `POINT`, `HDC__`, `HWND__`, and `std` for the namespace. Where it is the program's own, it gets a name from its documented role: `TextBuffer` for the zero-ended array with count and two settings, `Text` for what begins with it, `Analysis` and `AnalysisOwner`, `DcText`, `WindowObject`, `ItemsWindow`, `MovableBlock`, `Record`, and so on. The header comment needs rewording, since it now claims every name is the program's own.

I considered two alternatives. Using-aliases would only help the file they sit in, and every other partial of Module1 would still spell the raw names. Leaving the names and adding more comments would not fix call sites either. A real rename is the only option that makes the signatures readable. I keep it conservative, though. Anything whose role I can't pin down stays as it is: `ᜋ`, `ᝉ`, `dc`, `dd`, `ᜯ`, `ᜥ`, `n`, `ឮ`, `ន`, `ផ`, and the nested `ᜀ`/`ᜁ` on `TextEngine`. A wrong descriptive name would be worse than an unclear one.

There are a few details to watch. Nested enums get reused names in several types: `Flags` where the enum is a flag word, and `Counter` for `ItemsWindow.ᜂ`, `ᝤ.ᜀ` and `ឋ.ᜀ`. `FlaggedCounter` gets both `Flags` and `Counter` as nested enums, alongside lower-case fields `flags` and `counter`. That is legal C#, but I'll check that nothing reads ambiguously. In `ᜉ`, the struct `ន` also gets a `Flags` enum beside its `flags` field. `std` keeps `ᜇ` and `ᜈ` as members, while a top-level namespace `ᜈ` also exists. Qualified references like `std.ᜈ` keep these apart, but I should make sure nothing relied on the old `@ᜁ.@ᜈ` verbatim spelling resolving some other way. No size attribute or field type may change. Fields that pointed at renamed types, like `RectConstIterator.item`, `DcText.dc`, `WindowObject.window`, `TextBuffer.items` and `AnalysisOwner.owner`, must follow their types.

The larger job is outside this file. Every Module1 partial that names these types has to be updated: `HasFlags`, `SetBit*`, `AsBase` and the forwarding helpers, `Assign` overloads, iterator `Increment`/`Dereference`, `GetTarget`, `DestroyDerived`, and more I still need to sweep. The verbatim `@` prefixes on the old names can go while I'm there. Doc comments that mention old names, such as "begins as ឍ", need the same edit. The compiler will catch any missed type reference, but not stale names in comments, so I'll search for those separately.

A test should pin down that the layouts are unchanged. `sizeof` must still give 8 for the iterators and owning pointers, 24 for the vectors, 20 for `Record`, 3408 for `ItemsWindow`, 56 for `ᝀ` and 2 for `TextChar`. `Text` must still begin with `TextBuffer`, since `AsBase` reinterprets the pointer, and `WindowObject` must still hold its window handle in its first 8 bytes. The build itself, with no behaviour change in the flag and assignment helpers, is the rest of the check.